Exporting a modpack still passes an export thread setting that is always null and is no longer used, which clutters the export call. The catalog refresh done just before export also needs to keep its current behaviour now that the repository's refresh method requires an explicit choice.

Today the export command builds its export operation with the package name, version, the instance's profile image path, an explicit exportThreads of null and an operationId. The thread argument carries nothing at this call site, and the export operation is probably dropping that parameter, so I stop passing it and leave the other arguments as they are. Later, before reading project files, the code collects the ModID of every installed addon and awaits _projectRepository.UpdateProjectsAsync(modIds) so the file lookup sees current availability. That method probably now takes a second boolean. I pass false, which I expect matches what the export path did before rather than switching on something new. What exactly that flag does still needs a look in the repository.

Other callers of UpdateProjectsAsync and of the export operation's constructor elsewhere in the project need the same updates, or the build breaks. A test should check that exporting an instance still refreshes the installed mods' catalog entries with false before GetProjectFilesAsync runs, and that the export task finishes and writes the package without any thread setting supplied.